A beam skill can fail during setup when its caster object is missing: fetching the caster's target assumes the caster is there. With the attach-to-caster option on, the beam should also ride on the same caster object that its follow state tracks.

Right now the beam's setup calls skill.GetCasterObj().Release(false) without checking the result. If GetCasterObj returns null, probably because the caster was removed before the beam started, the call throws and setup stops partway. I want the missing-caster case to leave CurrentTarget null instead of throwing, so a null-conditional call is enough. I still need to check that whatever reads CurrentTarget later can handle null.

The parenting step under _attachCaster uses skill.rCaster.transform. The BeamFollowState built earlier has a casterObj field, and I think the beam should parent to that object so movement and rotation follow the caster the state tracks, not a second reference that could differ. I need to confirm where casterObj is assigned and whether it can be null when _attachCaster is set. A test should start a beam with no caster object and expect no exception and a null CurrentTarget. A second test should turn on attach and check that the beam's parent is state.casterObj's transform.